Model loading and the .xfb(aes) mode misbehave in a few cases. A [seal] or [sealion] header that directly follows an entry, or a repeated section or model name, is not handled properly. A config file with no usable models leaves the model list empty instead of showing the "null" placeholder. Switching to .xfb(aes) can carry a hidden, still-checked compression option into the output. Each case should behave predictably.

In Get_DeviceModelEnum each matching entry goes into hashText through Dictionary.Add, which throws on a repeated name. A second [sealion] block or a reused model name therefore breaks loading. I will assign through the indexer instead, so the last ID wins. After reading the next line, the inner loop probably does not expect a header. When [seal] or [sealion] sits right under an entry with no blank line between them, I skip that header line and keep collecting, so F and a later H both land. The caller checks only for null, but a config with no matching section probably returns an empty dictionary rather than null. I will treat Count == 0 the same as null so the placeholder "null" is added.

In the comboBox1 index 2 branch, AES_cmp is hidden, but its checked state survives from mode 1. The old comment claimed this path ignores AES_cmp, yet a stale check can apparently still produce --compress. I will clear the checkbox as well as hide it, and fix the comment. This is simpler than guarding every reader of AES_cmp. The tests should cover several cases: a config with a header straight after an entry and a repeated [sealion] section yielding A, E, F and H; a config with only [other] giving a model list of just "null"; and checking AES_cmp before switching to index 2 so the aes command carries no --compress.